Binding a pre-record time outside the numeric box's range to the WPF NumericUpDown wrapper throws, because the hosted WinForms control rejects out-of-range values. For example, a stored value above 100 does this. The control should instead show the nearest allowed value and not crash the settings UI.

The property-changed callback, SelectedDateChanged, casts e.NewValue to decimal. It compares that to _numPreRecordTime.Value and assigns it straight to the WinForms box. A comment there assumes the box clamps to its own Minimum and Maximum (0 to 100 by default). It doesn't: the WinForms Value setter throws when given a value outside that range. So any bound value past either limit blows up inside the callback. I'll clamp the incoming decimal with Math.Max/Math.Min against the box's current Minimum and Maximum before comparing. That way the equality check also compares the clamped number, and we skip a needless assignment when the box already sits at the limit. I'll move the comment to describe the real behaviour.

Reading Minimum and Maximum live means custom ranges still work. One edge case remains. The dependency property keeps holding the unclamped value, so the bound source and the displayed value can differ. Whether that should be written back needs a separate look. A test should bind values below the minimum, above the maximum, and exactly at each bound. It should check that nothing throws and that the box shows the clamped number.